The FrmLottoSP4_1080 form doesn't build. Its code refers to the insert and delete marks in grid columns 7 and 8, the name of the table its rows are saved to, and the MySQL database name, but none of these are declared. It should compile, with each value defined once.

The partial files of FrmLottoSP4_1080 use names for the "Ins" and "Del" marks that a click writes into columns 7 and 8, for the table the rows go to, and for the customer database. No part of the class declares them, so the build fails. Another partial file sets its red and black marks as constants equal to the insert and delete marks. That means those two must themselves be Const, not fields. The table name can also be a Const, "list_no". This matches the table in the insert statement that another partial file uses to save rows.

The database name is different. It probably comes from MSSQL.MysqlDatabase, which is likely a runtime setting and not a constant. So I'll make it a read-only property that returns that value each time it is read, instead of copying it once. Private members are shared across all partial files of the class. I need to check that no other partial file already declares these names, or the build fails on duplicates. A test should confirm that the project compiles. It should also confirm that clicking columns 7 and 8 writes "Ins" and "Del", and that saved rows go into list_no in the configured database.